The serial letter export no longer matches the current framework library. It uses several names that the library does not offer today: the personal-data field flag, the membership and inactive-scope values passed to the export run, the audit operation used for a transfer, and the COM release helper. It also files its personal-data audit entries, and the check on whether to ask for a reason, under the general Export area instead of the serial letter area. The module should build again, and its auditing and blocking should apply to serial letters specifically, so reports and settings reflect what actually happened.

Today the serial letter routine first checks whether any field in the export format carries the personal-data membership flag. It checks only when PbdActive is set, so with PbdActive off nothing is audited. It then asks the personal-data settings whether a reason is needed for AuditArea.Export. If so, it shows the export/transfer dialog for that same area, and a cancel ends the run. Next it calls RunFormat with FieldMemberShipExt.Address and InactiveScope.All. Once that run has finished, it writes audit entries: AuditOperation.Transfer when a transfer target was chosen, otherwise AuditOperation.Export, both under AuditArea.Export. The finally block releases the Word COM objects through ModuleManager.SafeRelease and re-enables the main form.

Two problems overlap here. The first is naming. The flag, scope, operation and helper names do not line up with what the library provides now. The renames in the neighbouring serial letter code point the same way: the document type enum, the contact document options, and the InactiveScope and lock-flag values all change there. So this file probably won't build as it stands. The second is meaning. A serial letter is not a plain export, and the settings can hold a separate "ask for reason" choice per area. Using AuditArea.Export means the serial letter follows the export setting and its audit rows land under export. Switching both the settings check and the dialog to AuditArea.SerialLetter keeps them consistent. Both audit calls must switch too, or the dialog and the log would disagree.

For RunFormat I am choosing FieldMemberShipExt.BlockingLetter and InactiveScope.SerialLetter. I could map Address and All to whatever values sit closest in the new enums, but that would keep the old "everything" behaviour. The related blocking code in the contact-document path already moves to InactiveScope.SerialLetter. With matching values here, records blocked for letters are treated the same way in both places. For a planned transfer I will use AuditOperation.ExportAndTransfer, because the data is exported and also sent on. The plain path stays AuditOperation.Export. The personal-data check uses FieldMemberShipExt.PersonalDataField. The release calls become an unqualified SafeRelease. I still need to confirm that a SafeRelease overload accepting these objects is reachable from this class, including the Missing type object.

The edge cases stay as they are. If HasPersonalDataField is false, or the setting does not ask for a reason, result remains null and no audit entries are written. On cancel, the progress dialog closes and the finally block still frees the COM objects and re-enables the form. Auditing still happens after RunFormat, so ExportedIds reflects what was actually exported. Other callers of the personal-data settings for serial letters, and any report that filters audit rows by area, probably need a look. Otherwise they may miss the new SerialLetter entries.

A test should confirm several things. The reason dialog depends on the SerialLetter setting and not the Export one. A chosen transfer target leads to an ExportAndTransfer entry carrying the target and country, under SerialLetter. The no-transfer path writes Export under SerialLetter. With PbdActive off, or with no personal-data field in the format, nothing is audited. Finally, records blocked for serial letters do not appear in the exported data.